The sensor overview groups sensors into the wrong lists. The wind group pulls in Anemometer sensors as well as WindSpeed ones, and the rain group shows RainThermometer sensors instead of actual rain sensors. Users expect the wind section to list only wind speed sensors and the rain section to list rain sensors.

UpdateSensors rebuilds each group as a new BindableQueryCollection filtered on Sensor.Type, then raises Changed with the property name so the bindings pick up the replacement. The WindSensors filter accepts SensorType.Anemometer or SensorType.WindSpeed. The RainSensors filter accepts SensorType.RainThermometer, which looks like the wrong enum member for a rain group. So the wind list probably shows an extra kind of sensor, and the rain list misses real rain sensors. I narrow the wind predicate to WindSpeed alone, treating WindSpeed as the anemometer reading. I point the rain predicate at SensorType.Rain.

I update the doc comment to match. The Sun, Temp and Switch filters and the Changed calls stay as they are. I still need to check how the project uses Anemometer and RainThermometer elsewhere, because sensors of those types will now appear in no group. A test should build a Sensors list with one sensor of each type, run UpdateSensors, and assert that WindSensors holds only WindSpeed sensors and RainSensors holds only Rain sensors.